Two problems come up when saving report models. First, every caller of the report record's save, link-criteria, delete and update routines has to pass the commit flag explicitly, even when it only wants the usual behaviour. Screens such as the new sale/cancel reconciliation window should be able to leave it out and get a sensible default. Second, a criteria list in which one value is longer than 255 characters on its own cannot be stored properly. Such a value should be saved cut to 255 characters, and the rest of the list should be saved as normal.

AddLinkCriteria splits CVALUE's comma-separated value into chunks of at most 255 characters and inserts one criteria row per chunk. Each pass builds strC from the current chunk plus the next item. If strC fits within 255, it becomes CVALUE.Value.Value and strValue moves on to strB. If it would go past 255, the item is not consumed and starts the next chunk, as the 250 + 10 example in the comment describes. That rule fails when a single item is already longer than 255. strC is then that item alone (it equals strA), so it never fits, strValue never advances, and the same item is offered again on every pass. Probably a row is written with a stale value and the loop never ends.

The fix is to accept the item anyway when it stands alone, and store it cut to 255 with Left. The test is strC = strA, which means nothing was gathered before it. I keep the second condition, strB = "" Or Len(strC) > 255, as it is, so the overlong item is still written and the chunk is closed. The Left call does nothing to values that already fit, and the 250 + 10 case still behaves as before. I could reject the whole criteria set instead, but that would stop a report model from saving over one odd code. Cutting the value matches the 255 limit that is already documented.

The other part is about callers. AddNew, AddLinkCriteria, DeleteAllCriteria and Update get an optional GCommit that defaults to False. Delete gets one that defaults to True. My reading is that a delete usually runs on its own and should commit, while the others are usually part of a larger save. That still needs checking against what the existing callers pass today. The parameters stay ByRef, so explicit callers are unaffected. The new sale/cancel window holds a GUIReport and will likely call these without the flag.

Tests should check these cases:
- A single item of exactly 255 characters is stored whole.
- A single item of 256 or more characters becomes one 255-character row, and the items after it follow in later rows.
- The 250 + 10 split still gives two rows.
- On return, CVALUE.Value holds the last chunk stored.
- Each omitted-flag call commits or not according to its default.